The Set_Appserver call, the ServiceWrapper constructor and the stored connection fields all use the names valueA and valueB. Nothing in the signature says which one is the host and which is the port, so callers, including COM clients reading the IKNmRubro interface, have to check the ServiceWrapper doc comment or guess. I want the names to say what each argument is, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB so InicializaServer can rebuild the channel after a drop. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. That wrapper joins the two values into net.tcp://{valueA}:{valueB}/{name of T}, so the first argument is the host and the second is the port. Only the doc comment on ServiceWrapper says this. The IKNmRubro interface exposes the same opaque names to COM callers. The fix is a rename throughout: host and port in the interface, in the implementation's parameters, in the g_host and g_port fields used by InicializaServer, and in the ServiceWrapper constructor and the endpoint string it builds.

I'm keeping the types as strings, so the port stays a string. Parsing it to an int would alter the COM signature and behaviour, and this should stay a pure rename. Positional COM callers are unaffected. Callers that bind by parameter name, if there are any, still need a look. The ServiceWrapper summary can drop its explanation of what valueA and valueB mean, since the names now say it. Behaviour doesn't move: the null-before-call case still builds a channel from nulls. A test only needs to confirm that the endpoint address is unchanged for a given host and port.